Launching Apolo hardcodes the Access command-line switches (workgroup file, user, password, runtime mode) inside ExecutaApp. Anyone needing different switches for a site or machine must rebuild. These switches should come from application configuration, with the current values as the default.

Right now ExecutaApp overwrites whatever path it is given with the fixed MSACCESS.EXE path. It then passes a literal string to FileHelper.ShellGetDB. That string holds the workgroup file, the user, the password placeholder and /runtime. Because the switches are compiled in, any deployment that differs has to change code. I am moving only the argument string into an application-scoped setting, ArgumentosAccess, read through Properties.Settings.Default. Its default is the exact current string, so behaviour with no config override stays identical.

I am not also moving the executable path, although the forced overwrite of sDBPath hints at it. That is a separate decision, and the override's odd semantics deserve their own look. The settings designer file and app.config probably both need the new entry; the generated property carries the default. A test should check that, without an override, ShellGetDB receives the same argument string as before, and that a configured value replaces it.